The native physical world no longer builds against the updated session-save and train snapshot models: the save snapshot now takes more values, the train software's name member and the removed-composition target member have been renamed. This file needs to follow those models so it compiles again and keeps reporting the same data: pending uploads, train names, and which train absorbed a removed one.

Three places here still use the old shapes. The pending-upload marker builds a PhysicalSessionSaveSnapshot from only the session id, revision and "pending-upload" status, but the record now takes two more arguments. The desktop train sync state reads software.TrainName, and the removed-train list reads row.AbsorbedInto. Those members now appear to be Name and SurvivorTrainId. This matches the other renames elsewhere, such as DisplayName to Name and the Definition and Id moves, so this is a rename that carries the same meaning, not a change in behaviour. For the pending-upload marker I pass null for both new values. What they hold is not defined at that point, and inventing values would state more than the marker knows. Whether consumers treat null there correctly still needs a look.

The removed-train merge itself stays the same. Retired rows still carry a null target, removed rows carry the survivor id, and grouping by TrainId with Last() means a removed row wins over a retired row for the same train. The result is still ordered by id. A test should check that a capture after a merge reports the survivor's id as the absorbing train. It should also check that a train that is only retired keeps a null target, and that the serialized pending-upload snapshot still carries the session id, the revision and the "pending-upload" status.